In the penalty game the countdown never stops at zero, so a round doesn't end when time runs out. The special team-colour ball also appears based on the tournament rather than the selected city. Time-out should end the round once, and city 7 should show the team ball for team 1 or 2.

The timer block in PenaltyNavigation refills penaltyMilliSeconds and takes a second off penaltySeconds, then restarts StartMilliseconds. The end check looks for penaltySeconds == 0 and penaltyMilliSeconds == 0. As far as I can tell, that state never lasts long enough to be checked: at 0:0 the refill runs first, so seconds drop below zero and the clock keeps going. I'd rather test penaltySeconds < 0 after the refill than reorder the two blocks. That keeps the refill untouched, and the first negative second is exactly the moment time is up. StoppingCoroutines then runs and score is set to 0. I'll leave a comment explaining why the check isn't 0:0. I should also confirm the refill's guard so a normal tick can't push seconds negative early.

For the ball sprite, the fallback branch already indexes myBallImages by GetSelectedCityID() - 1, but the team-ball branches compare tournamentID to 7. That picks ballLevel71 or ballLevel72 for every city in tournament 7, while city 7 elsewhere gets the generic ball. Both comparisons should use GetSelectedCityID(), matching the fallback. A test should run the clock out and check the round ends once with score 0. It should also check that city 7 shows ball7_real for team 1 and ball7_manu for team 2.